The join, leave and delete links on the department list carry a token built only from the department id and the action word. That token is identical for every user, so a link handed out to one person works the same for anyone else. The token should also be tied to the user the page was rendered for, so a link only matches for that user. This should be consistent with the department, project, blog-delete and upload pages, which use the same kind of token.

Right now, for each department row, the page builds the leave, join or delete link with an md5 parameter of XString.MD5(item.id + "!leave"), "!join" or "!delete". Which of these links appears depends on theUser: leave when theUser.idDepartment equals item.id, otherwise join, and delete only when theUser owns the department, it has no members and no child departments. But the token itself never includes theUser. So it cannot tell apart links rendered for different users, and the DepartmentOpr.aspx handler can only check it against the same user-independent string.

I'm moving all three links to Common.Sign, with theUser.id appended in the form id + "!action." + userId. I could just add the user id to the existing XString.MD5 call. But the other department, project and blog pages are changing to the same helper, and using one signing routine everywhere keeps the token scheme in one place instead of repeating raw MD5 concatenations in every page. The exact string shape matters, including the dot before the user id, because the handler has to rebuild it byte for byte.

The receiving side has to change with this. DepartmentOpr.aspx, and likewise ProjectOpr.aspx, the blog delete handlers and UploadPrc.aspx, probably need to recompute the token with Common.Sign and the current user's id, or every link will fail to verify. That still needs a look in each handler. Any pages or scripts that still emit the old MD5 form will also break once the handlers change. A test should check that a leave, join or delete token generated for one user id validates for that user, fails for a different user id, and fails when the action word is swapped.